The hero preview in the play-of-the-game interlude runs on its own skeleton-animation helper. The hall hero viewers and the mall use other helpers again. Each of these renders a hero into a RawImage through its own setup, skin, position, show/hide and teardown calls. That makes the preview work differently from screen to screen and means several code paths to maintain. The interlude panel should use the same shared hero preview from the Lanratix library as the other panels. It should keep its current behaviour: the right hero and weapon skin at the same off-scene spot, hidden when there is no data, and torn down on hide.

Today the panel calls s_skeletonAnimationMag.Init in Init and assigns GetRenderTexture to the interlude roleImage, which gets a CanvasGroup that does not block raycasts. When parameters arrive, it calls SetHeroSkinConfig with the hero skin, the weapon skin and true. It then calls SetUnitsLocation with two identical points at 999.25, 1.72, 4.36 and calls PlayAnimation(true). With no data it clears the texts and calls PlayAnimation(false). OnHide calls Destroy before dropping the parameters. The other viewer panels are moving from Module_Role and ScenePuppetShow to the Lanratix preview, so this panel is the odd one out.

I plan to map each call one for one rather than keep a thin wrapper around the old helper, because a wrapper would still leave a separate preview path alive. Init stays Init. The texture becomes the preview's Texture. The skin call becomes UpdateSkin with the same three arguments. Positioning becomes ChangeFightPoint with the same two points. Showing and hiding becomes setting Visible to true or false. Destroy stays on OnHide, still before the parameters are cleared. The file also needs the Lanratix using.

Some edge cases still need a look. The preview is now probably shared with the hall and mall panels, so Destroy in OnHide might tear down a preview another open panel still relies on. Init from a second panel also needs to behave well if the preview already exists. In the old code the true flag in SetHeroSkinConfig had some meaning, and I should confirm that UpdateSkin treats it the same way. A test should check four things: after Init the RawImage has a non-null texture, showing with data applies the given skins and makes the preview visible, showing without data hides it, and hiding the panel destroys the preview without breaking a viewer that opens later.